The KML export writes text in the platform's default charset even though the header declares UTF-8, so non-ASCII names can come out corrupted. Also, reusing one exporter appends the previous export's pins to the next file. Every export should be correctly encoded and self-contained.

Right now the export method wraps the caller's stream in a bare PrintWriter(os). That encodes characters with the platform default charset while writeHeader declares UTF-8. On any machine whose default isn't UTF-8, route or placemark names with accented or non-Latin characters turn into bytes that don't match the declaration. I'll put an OutputStreamWriter with "UTF-8" between the stream and the PrintWriter. The writer stays flushed but not closed, so the caller still owns the stream. The explicit charset name probably means the method has to handle or declare the unsupported-encoding exception, and that needs a look.

The second problem is placeMarkPoints. It's an instance field that writeRoute fills and that is never emptied, so a second export on the same instance writes the first export's pins again. Clearing it at the start of each export is simplest. Clearing it after writing would leave stale points behind if a write threw partway. Tests should check that a non-ASCII name comes out as UTF-8 bytes, and that two exports with one instance give identical placemark output.